Many helpers in the Revit extension library put a computed value into a local variable and then return that variable on the very next line. It adds noise without helping. I want these methods to return the expression directly, and behaviour must not change.

In this file, two methods fall into that pattern. The basis-transform helper builds pt_on_new_basis from x1, y2 and z1 and then returns it. DrawFaceEadgesTriangulated stores the result of DrawMesh in oModelLines and then returns it. Neither local is read anywhere else or checked before the return, so returning the expression itself is exactly equivalent. I keep the declared types as they are. Unlike a few sites in other files, these two are not inside try blocks, but that does not matter because the evaluation order stays the same. The odd name y2 and the blank lines after the return are outside this cleanup.

The same pattern runs across the library's other helper files, and I am applying the same rewrite there so the style stays consistent. No behaviour changes, so no new test is needed. Existing tests of the transform and of DrawFaceEadgesTriangulated should still pass unchanged.